The V2 and V3 request commands in the monitor view model are unreliable. When a request fails, the exception escapes the command and is never recorded, so a user who sends malformed text or hits a backend error sees nothing in the log and may end up with a broken command or an unhandled crash. Re-filtering the monitor list can also touch the bound collection from a background thread, which UI frameworks generally reject. Failed requests should be logged with their message and stack trace, and the list should only be rebuilt on the UI thread.

Today both request commands are built with ReactiveCommand.Create<string> given an async lambda. That lambda compiles to async void, so the command considers itself finished as soon as the first await yields. Any exception thrown by DataCenter.Current.RequestV3 or RequestV2 after that point lands on the synchronization context with nothing to catch it. Switching to CreateFromTask<string> makes the command aware of the returned Task, so execution state and errors flow through the command instead of escaping. Within the lambda I also want a try/catch around the awaited call that sends the failure to Logger.Error with the exception message and stack trace. That way a bad request is recorded and the user can keep working, and we don't rely on someone subscribing to ThrownExceptions, which would still need a look elsewhere. The early return on empty text and the removal of carriage returns for V3 stay as they are.

The re-filter path clears showInstanceIDs and MonitorDatas and then runs FilterData over allPackages. That method is probably reachable from non-UI threads, since filter changes or incoming data may arrive from background work, and mutating an observable collection bound to the view off the UI thread is likely to throw or corrupt the view. Wrapping the clear-and-refill block in Dispatcher.UIThread.InvokeAsync moves the whole rebuild onto the UI thread as a single unit, so the ID index and the rows are cleared and refilled together. I choose InvokeAsync rather than a blocking invoke so the caller isn't stalled. The cost is that the method now returns before the list is rebuilt, so anything that reads MonitorDatas right after calling it should be checked. allPackages is captured by the closure, so if another thread changes it before the posted work runs, the rebuild could iterate a modified collection. I'll check who writes to it.

For tests: executing either command with text that makes the DataCenter call throw should log an error and not surface an unhandled exception, and empty text should skip the call. Re-filtering from a background thread should leave MonitorDatas matching the filtered packages once the dispatcher has run.